The monster trait effects code no longer builds cleanly against the rest of the mod, whose arena helper and other APIs have shifted. The file's arena-proximity checks, in the aura ring sweep and in the vampiric leech guard, need to match what the arena helper expects now, without changing who is hit or healed. The file also imports the trait helper class under the alias `Waves`, which reads as if it meant the wave system and confuses anyone following the hover-name and leech code. Fix the build and make the naming honest.

Right now the file aliases `ValhallaGauntlet.Waves.MonsterTraits` as `Waves`, so calls like `Waves.Names(traits)` in the hover-name postfix and `Waves.Leech(__state, __instance.GetHealth())` in the vampiric postfix look like wave-level helpers when they are really trait helpers. The sibling alias is already `MonsterTrait` for the enum, so naming the class alias `MonsterTraits` makes the pair line up with the real types. I'll rename the alias and update both call sites and the comment above the leech call. I'm not moving to a full `using ValhallaGauntlet.Waves;`, because only these two types are needed and the alias style is already used here.

The other break is `KnownArenas.Near`. The file calls it with only a position in two places: the ring sweep, which skips characters in the armory or away from every arena, and the damage prefix, which sets `__state` only when the victim is near an arena and not in the armory. The helper probably takes a second argument now, so both calls need it. I'll pass `0f` in both places, expecting that to mean no extra reach beyond the arena itself. I still need to read what that parameter means in `KnownArenas` to be sure `0f` keeps the old behaviour and doesn't shrink or widen the check.

Other files are being adjusted for renamed members at the same time (`LavaState.None`, `PerkFxKind.Blast`, mead `Tier`/`Item`, `TrapKind` moving to TrapPlan.cs), so this file is one part of getting the whole project to compile again. A test should pin down two things. Characters just inside and just outside an arena must get the same ring and leech treatment as before, and armory characters must still be spared. The hover name must still show the trait list in brackets, and it must not change for monsters with `MonsterTrait.None`.